The file's header comment is hard to read. One line runs far longer than the rest and sets the boast to the passed friend loose in the list. I want the boast tied clearly to the high-score and rank-change pop-ups, and the comment wrapped to the same width as its neighbours, so readers can scan what the file covers.

Right now the header comment lists the UI pieces this file deals with. The line naming the high-score and rank-change pop-ups also carries the boast to the passed friend, the message box and "UILoadingView". That makes it much longer than the lines around it. The phrase "with the boast to the passed friend" sits unbracketed in a comma list, so it reads like one more separate item instead of a detail of the pop-ups.

I'll put that phrase in parentheses, as the comment already does for "ContinuePanel" and "IngameResultPanel". Then I'll rewrap the tail so no line is wider than the earlier ones. The hell-mode pop-ups sentence and the preloader/Prefabs.Hud.cs sentence stay word for word; they only move to new line breaks. It's a comment-only change, so the using directives and the code don't change and nothing needs a test. I just need to check that no item from the list gets lost in the rewrap.